The record edit form shows several message boxes whose text comes from the shared `Texts2` string set. These are the "too many catalogue lines", "record not saved yet", "replace existing picture?" and "picture could not be loaded" messages. The form refers to those strings by names that no longer match the members `Texts2` exposes, so it does not build. The related edit forms have the same problem in their tooltips and context menus. The form needs to use the strings `Texts2` actually provides, so it compiles and every message shows its proper localized wording again.

Right now the form looks these strings up through `Texts2` under descriptive member names: `RecordLimitReached`, `RecordNotSaved`, `ReplaceImageQuestion` with `ReplaceImageTitle`, and `ImageLoadError`. The behaviour around them is simple. Saving is refused with an asterisk-icon box when `UseFormattedCodes` is on and `CountCatalogLines()` is above 49. Opening photos on a record whose `PageSize` is 0 shows an exclamation box. Replacing a non-empty `RecordLines[lineIndex]` entry asks OK/Cancel and returns on Cancel. Any exception while loading pictures ends in a hand-icon box. The problem is only the lookup. The sibling forms show it most clearly: they call the same tooltip and menu strings by different names (`AcquiredPriceTooltip` vs `PurchasePriceTooltip`, `SalePriceTooltip` vs `SellingPriceTooltip`, `UnlockRecord` vs `UnlockMenuText` vs `ResetMenuText`). That suggests the descriptive names were never a single agreed set, and probably not what `Texts2` really declares.

One alternative is to add alias properties on `Texts2` under the descriptive names. I would rather not. It doubles the surface, and the forms already disagree on naming, so the aliases would multiply. Pointing each call directly at the existing member keeps one source per string. The existing members have unclear names, so I need to check each mapping carefully against `Texts2` itself rather than guess from position. The replace prompt needs two different members, one for the question and one for the caption, and they must not be swapped. The conditions, buttons, icons and the empty caption on the other three boxes stay exactly as they are.

The other edit forms need the same treatment for their price tooltips, unlock/reset menu item, picture menu items and copy/paste menu. Other forms that use `Texts2` probably need a look as well. For tests, the project should build. Each of the four paths should show a non-empty message matching the intended `Texts2` entry. The limit should still trigger at 50 lines and not at 49. Cancel on the replace prompt should still leave the existing picture untouched.